Anchor bolt shapes currently compare as equal no matter what they contain. Any two shapes, even of different kinds or with completely different bolt lengths, washer sizes, visibility flags or bend dimensions, are reported as the same. Anything that depends on this equality check, such as change detection, deduplication or deciding whether a connection needs regenerating, makes wrong decisions. Shape equality should hold only when both objects are the same kind of shape and every geometric and configuration value matches.

Today the base `IsEqual` on `AnchorShapeBase` just returns true. The overrides in `AnchorShapeFlootBolt`, `AnchorShapeL` and `AnchorShapeRadius` only forward to the base, so every comparison succeeds. The cause is simply that no comparison was ever written. Type and null are never checked, so even a null argument passes.

I'll put the shared checks in the base. It returns false when `other` is null or its runtime type differs from `GetType()`. Then it compares every common property: the lengths (`L`, `LTop`, `L_ÜstDişUzunluğu`), bolt and washer dimensions, top washer plate size, the visibility flags, `MinBoltOfsetLength` and the auto-sizing flags. Each subclass keeps calling `base.IsEqual(other)` and, behind a pattern match on its own type, compares only its own fields: `e`, `d`, `BottomPlateD`, `BottomPlateT` for the floot bolt, `a` and `b` for the L shape, and `a`, `b`, `c` for the radius shape. Another option would be to override `Equals`/`GetHashCode`, but the code already has a dedicated virtual `IsEqual`. Callers probably rely on that, so filling it in keeps the API unchanged. The exact-type check in the base also makes the pattern match in the subclasses always succeed once the base passes. Without it, a subclass could match a more derived type by accident.

Floats are compared with `==`. That is fine for values copied between objects, but values computed separately may differ slightly. I still need to check whether the auto-sizing paths produce such values. Tests should cover: null, a mismatched shape type, identical copies being equal, and one changed field per class (base fields included) making the result false.